The coin lookups fail when the app runs on Linux. Every method that opens CoinInfo.db (nickel and dime series lookups, dollar, half cent, half dime and large cent lists) builds its path from a Windows-only relative literal, so outside Windows the database under RequiredByMe/DBs is never reached and no coin data comes back. The same build should find the bundled database beside the executable on both Windows and Linux, with no change in behaviour on Windows. The comments that call these paths Windows-only should then say what is true.

Each lookup in this file (NickleVictory, NickleIndianHead, NickleJefferson and the six dime methods) sets relativePathDbSource to "RequiredByMe\\DBs\\CoinInfo.db" and combines it with AppDomain.CurrentDomain.BaseDirectory. Then it opens a SqliteConnection on "Data Source=" plus that path and runs a parameterised SELECT on year and mint. Resolving against BaseDirectory is correct and stays as it is. The separator is the problem, and the comment in NickleVictory already says that the backslash ties the path to Windows.

On Linux a backslash is an ordinary filename character. The runtime treats the relative part as one file name containing two backslashes, sitting directly in the base directory, and never descends into RequiredByMe/DBs. According to a comment in one of the related files, no Mode is set on these connections, so Microsoft.Data.Sqlite opens with ReadWriteCreate. When the file is missing, Open probably creates an empty file under that odd name, and the SELECT then fails because the table is absent. The user sees a confusing error and a stray file rather than a clear "file not found".

The smallest fix is to write the literal with forward slashes: "RequiredByMe/DBs/CoinInfo.db". Windows path handling accepts '/' as a separator, so the Windows build keeps working. It also tolerates the mix this produces, where BaseDirectory ends in a backslash and the relative part uses slashes. Linux treats '/' as its only separator. Another option is Path.Combine("RequiredByMe", "DBs", "CoinInfo.db") or Path.DirectorySeparatorChar. That is arguably tidier, but it means reshaping every method in several files that each build the path a little differently: a single literal here, a two-argument Path.Combine elsewhere, verbatim strings in another file. Swapping the separator inside the existing literals keeps the edit mechanical, easy to review, and consistent across all of them.

There are a few edge cases. Linux file names are case-sensitive, so the folders and file on disk must be named exactly RequiredByMe, DBs and CoinInfo.db. That probably holds already, but the copy-to-output step for the database is worth a check. The verbatim forms such as @"RequiredByMe\DBs" need the same change as the escaped forms, because the backslash in them is just as literal. The table names and the parameter binding do not change.

Beyond this file, the same literal appears in the dollar and half cent methods, in the half dime and nickel list methods, and in the large cent lists. They all need the forward-slash form, and I should search the whole project for any remaining "RequiredByMe\" occurrences. The comments that describe the backslash as tying the path to Windows must change to say that '/' works on both platforms. The NickleVictory comment still names the folder as RequiredByMe\DBs. As prose that is harmless, but I will reword the separator sentence beside it.

A test should run one lookup per series on both Windows and Linux and assert that rows come back for a known year and mint. It should also check that the resolved path points to an existing file inside the DBs folder. On Linux it should additionally confirm that no file with backslashes in its name appears in the base directory after a lookup, since that would show the old behaviour is still present somewhere.